The Tap and Zkz read-events request providers take their constructor arguments in an order that differs from what is wanted: the component collection comes before the sync request factory. The factory should come right after the time provider and before the components, so the providers share a consistent signature and callers can build them the same way.

Both ComTaskTapReadEventsRequestProvider and ComTaskZkzReadEventsRequestProvider have primary constructors taking TimeProvider, then the IReadOnlyCollection of components, then Factory.IComTaskSyncRequestFactory. The base ComTaskReadEventsRequestProvider only receives timeProvider and components, and the factory is stored in _requestFactory. So the position of the factory parameter is purely an API-shape question. I want the factory second and the components last, probably so construction sites read uniformly: fixed dependencies first, the per-call data at the end. I'm swapping the two parameters in both classes, not wrapping them in an options object or adding overloads. That keeps the change mechanical, and the bodies and base call stay as they are.

Because the two types differ, the compiler flags every positional call site that passes them in the old order. Those call sites still need a look and an update. Named-argument call sites keep compiling. Any reflection- or DI-based construction probably resolves by type and should be unaffected, but it is worth checking. Tests should construct each provider with the new order and confirm the factory is still the one used to build requests.